Uploading content through the chunked streaming provider does not store the data correctly today. Each chunk should be created for the content being uploaded, and the stream's chunk information should record the chunk size in use. That way uploads and later downloads through the "Nolics" provider work with the configured chunk size.

The upload stream in the ChunkStreaming code resets chunkInfo at the start, clearing TotalSize and NumberOfChunks, but it never sets ChunkSize. Whatever later reads chunkInfo therefore does not know the size that was actually used when the data was split. I will set chunkInfo.ChunkSize from this.chunkSize in that reset. The first chunk and every later chunk come from provider.CreateChunkData(chunkInfo.ContentID, ordinal). I am changing both calls to pass the content object, cast to IContent, so the provider gets the whole content rather than just an ID. That probably means the IChunkContentProvider signature changes as well, and its implementations and any other callers still need a look.

A test should set the chunk size to 4 and write 14 bytes as writes of 4, 8 and 2, which cross chunk boundaries. It should then check that the stored rows are 4, 4, 4 and 2 bytes, that the recorded chunk size is 4, and that downloading returns the same bytes.